After signing in, the home screen (welcome message plus shortcut icons) should be what the user sees first. It should also be reachable again from the navigation menu as its first entry. Today the menu has no way back home. Opening another screen does not cleanly take the home screen off the display. Users need a reliable starting point they can always return to.

At present the activity builds the navigation menu only from profile links whose ActionEntityViewID appears in fragmentsByViewID, ordered by OrderIndex. The click handler looks each link up in that same dictionary. Nothing puts the home fragment into the holder on start, and no menu row leads there. The home fragment also inflates its layout with attachToRoot true and returns base.OnCreateView, which is null. So the layout is glued straight onto fragement_holder rather than owned by the fragment, and a Replace can't take it away. I'll inflate with false and return the view. That way each icon's replacement actually hides LoginName.

I'll register "Home" as a pseudo view ID in fragmentsByViewID so the existing click handler works unchanged. In GetProfileLinks I'll insert a synthetic EntityActions at index 0 after filtering and ordering, so it always comes first no matter what the profile's OrderIndex values are. This is simpler than special-casing the click handler. I also replace the holder with a HomeFragment in OnCreate, before fetching links. The Group1 "Home" probably produces a group header and a child both labelled "Home", which is why the test helper picks the last matching row. Tests should check that the welcome text appears after sign-in, and that each icon replaces home. They should also check that choosing Home from the menu brings it back, and that back from the sales order list returns home.